The end-of-level results are not reliably following the scoring rules, and nothing guards them. After a level I expect an accuracy bonus on top of the hit score, a medal from the level's three score thresholds, and a highscore flag only when the previous best is actually beaten. The per-level best score and best medal should persist across replays. These results drive what players see and earn, so they must be right.

The rules I want pinned down, in the terms the statistics already use. The accuracy bonus is the hit score scaled by accuracy: hits over shots made. Two hits worth 50 each out of four shots give a bonus of 50, and three clean hits give 150. A level with no shots must give 0 rather than dividing by zero. The medal counts the hits plus the bonus against the level's scoringRequirements, and reaching a threshold exactly earns that medal. A total of 100 against thresholds of 100, 150 and 200 is medal 1; 150 is medal 2; 300 is medal 3; no score is medal 0. IsHighscore is true only on a strict improvement, so a replay that ties 300 is not a new highscore. GetLevelHighscore and GetLevelMedal keep the best values seen, and a weaker later run never lowers them. Where the current logic in GameStatistics differs from this, mainly the zero-shot case, the tie case and the inclusive threshold, it needs a look and a fix.

I test this on GameStatistics directly, not through the labels in the results UI. I drive LevelStarted, ShotMade, TargetHit and LevelOver over five scripted runs on one level and check bonus, medal and highscore after each run. The order is chosen so that a new best, a worse replay, a tie and an empty run each come up.